The printer tool misbehaves in three spots. Incoming serial data gets consumed twice, even when the bytes were already handed in, so responses come out garbled or lost. Reading the installed driver version leaves registry handles open. The firmware version query can never receive a four-byte reply. Each of these should read exactly what the device and the system provide, with nothing left open.

Right now `DataReceivedAction` calls `currentPort.ReadData` before it checks `data`. That first read runs even when the caller has already supplied bytes, so it takes data off the port that nobody uses. When `data` is empty it reads a second time into the same `bytesReceived` buffer. But `c` still holds the count from the first read, so the copied length can disagree with what is actually in the buffer. I'll do the read only inside the empty-data branch and take `c` from that single call. When bytes are supplied, the port is then left untouched.

For the driver version, `Software` gets reassigned to the `ZALVERIX-108K` subkey, and neither handle is ever closed. I'll open the subkey into a separate variable, close the parent, then close the subkey once `Version` has been read. A missing subkey still leaves the existing error text in place.

The firmware read asks for 3 bytes into a 4-byte buffer, so `len` can never reach 4. I'll request 4. The `len == 3` dotted-number path stays as it is, but how a four-byte reply gets displayed still needs a look. Tests should cover three cases: supplied data causes no port read, empty data yields exactly one read's bytes, and a four-byte firmware reply comes back with `len` equal to 4.